The peak calculation code refers to usage modes, a plate-count standard, a GPC calibration type and a Mark–Houwink constant by names the rest of the program does not use. It does not match the `Standards`, `Calculations` and `Sequence` enums that callers and tests rely on, such as LCGC sequences and Standard-usage samples. As a result, calibration samples, LC/GC component matching, the USP plate formula and the GPC molecular-weight conversions do not behave as their comments describe. These references should follow the program's actual names so that each branch runs for the mode it documents.

Several conditions in this file test enum members that do not fit the rest of the program. The Mp lookup for a GPC component runs when `calculations_usage` is `Calculations.enum_Usage.Sample`, but its comment says only calibration samples look it up. The tests elsewhere save and reload a sample whose usage is `Calculations.enum_Usage.Standard`, and that is the calibration case. The component-matching block and the peak-rejection block use the same pair of tests: `Standards.enum_Usage.Generic`, or GPC together with a `Sample` usage. New sequences, though, are built with `Standards.enum_Usage.LCGC`. So these members probably do not resolve at all, or they pick the wrong branch. The fix is to use `LCGC` and `Standard`.

The plate-count branch compares `theoreticalPlateNumberStandard` against a `Dispersion` member. Its comment names the three formulas, and the 16 × (t/W)² one is the USP formula next to EUP's 5.54 and JP's 5.55. The member it should test is `USP`. I will correct the first word of the comment's second sentence at the same time, so it no longer talks about a "Dispersion" formula. The arithmetic in that branch stays as it is.

In the GPC Mp conversion, the log-M-versus-volume case tests `GPCCaliType_LogMp_Versus_V`, both for the peak's Mp and inside the slice loop. The comment describes it as the calibration that stores log10 M. In this program's calibration-type enum that is probably `GPCCaliType_PeakPosition`. Both places need the same name, otherwise the peak Mp and the slice Ms would be converted differently. The `GPCCaliType_Universal` branch keeps its structure. However, its zero guard reads a bare `GPC_aCnst`, while the exponent right below reads `peak_Averaged.GPC_aCnst`, and the divisor just above reads `peak_Averaged.GPC_KCnst`. The guard has to check the same constant that is used as the exponent. Otherwise the guard and the exponent can disagree: the code could raise to 1/0 while the guard passes, or fall back to power 0 when the real constant is fine.

I considered adding aliases to the enums so the old names keep working. I reject that because it would leave two names for one mode, and serialized data and phrase lookups use the existing members. Changing the references here is smaller and keeps a single set of names. The comment "In the Generic and GPC-sample modes" in the rejection block now describes LCGC and GPC-standard modes. I should still check any other file that uses the old names, since other references may need the same correction.

Edge cases: a GPC sequence with an unknown sample must skip both the Mp lookup and the stdComponetList matching, and fall through to its stored value. An LC/GC sequence must match whatever the sample usage is. A Mark–Houwink exponent of −1 must still take the power-0 fallback instead of dividing by zero. Plate settings other than the three named ones must leave `plateNumbers` unchanged.

Tests should pin each rule. A Standard-usage sample in a GPC sequence gets its std component, and an Unknown does not. Peaks in an LCGC sequence are matched, and rejecting one clears its id and name. Under USP, t 5.0 with a width gives 16 × (t/W)², and EUP still gives 13850 for the example in the comment. A peak-position calibration value of 4.0 becomes Mp 10000 for both the peak and the slices. A universal calibration with `GPC_aCnst` equal to −1 on the averaged peak takes the fallback.